The horizontal dimension rulers on the imposition preview do not agree with each other. Each strip and layout drawer adds its own idea of the side-margin mark width to the lead-in segment, the closing segment, the overall dimension line and the right-side mirror. One uses the mark end position, others use an inner margin, a blister-frame offset or a sheet margin. When side marks are set, the rulers in different layouts give different or wrong offsets. All rulers should measure the side-margin mark portion from one shared value, so printed dimensions match across every layout.

In this drawer, every horizontal ruler that crosses the left or right sheet edge builds its offset the same way. It takes the left or right margin (My.Settings.MarginesLewy or MarginesPrawy), then adds ImpositionState.ScaleX, ImpositionState.SheetOffsetX and ImpositionState.MarkEndX. This applies to the lead-in from x = 0, the closing segment after the columns, the overall dimension line 6 units below, the bottom-row lead-in that also adds BottomMargin3, and the two bottom-row variants in both branches of the later If. Further down, the per-part breakdown draws a MarkEndX segment only when MarkEndX > 0. When sb_RozmiarMakiety is on, the right-side BaseX is computed as Final_HPZ minus that offset sum. Otherwise it is the plate width from NUD_RPlyty_Szer_I minus the sum. The right side is then mirrored with MarkEndX again.

The trouble is that the sibling drawers fill the same slot in that sum with different fields: InnerMargin, Licowanie_BlisterFrame_X and SheetMarginX. They cannot all mean the side-margin mark length. MarkEndX also reads more like an end position than a length. The result is that the same sheet gets different dimension offsets depending on which layout is active. The breakdown segment labelled as the mark portion can also disagree with what the marks really occupy.

I'll use ImpositionState.SideMarginMarkLength everywhere that term appears in the ruler geometry, here and in the other drawers. I could instead pick one of the existing fields, for example keep MarkEndX and point the others at it. That would carry over a name whose meaning is unclear, and it would probably tie the rulers to whatever else writes that field. A single property named for what it measures is easier to check. I still need to confirm that SideMarginMarkLength exists on ImpositionState and is set wherever the marks are laid out. I also need to confirm that MarkEndX and the other fields keep their remaining uses outside the rulers, because those uses should not change.

The substitution has to be complete within this file. The left-side lead-in and the right-side BaseX subtraction must use the same value, or the mirrored breakdown will no longer close against the plate width. The same holds for the > 0 guards on both the left and right breakdown segments. Both sb_RozmiarMakiety branches need the change, and so do both branches of the bottom-row If. Only the mark term changes. BottomMargin3, BottomMargin2, ExtraWidth, ZapasNaObciecie and XPosition stay exactly where they are. When the length is zero, no mark segment is drawn, and every offset falls back to margin plus ScaleX plus SheetOffsetX. If the old field happened to equal the new length in a given layout, that layout's output is unchanged.

Beyond this file, the strip drawer that uses InnerMargin, the PrintLayout drawer that uses Licowanie_BlisterFrame_X, and the drawer that uses SheetMarginX need the same replacement in their lead-in, closing and dimension-row calls. Other drawers may still use one of the old fields in a ruler offset, so I should search for them.

A test should set a known nonzero side-margin mark length and give MarkEndX and the other old fields different values. It should then check that each layout's lead-in length, overall dimension start and right-side BaseX all include the mark length and none of the old fields. It should also check that the left and right breakdown segments equal the mark length and are skipped at zero. Finally, it should confirm the right-side sum still closes to Final_HPZ when sb_RozmiarMakiety is on, and to the plate width when it is off.